The PZN barcode's check-digit calculation still refers to the old per-symbol barcode helper type and its value property. That helper has been renamed and moved to another namespace, so this code no longer builds. PZN barcodes must compile and produce the same check digits as before.

Today the PZN checksum loop takes each character of the data returned by GetDataToEncode, looks it up in wrapperList, and casts the entry to PdfBarcodeHelper. It then adds that entry's Value times a running index to sum, and the index goes up by one each time. The helper type is now ImageService in Mivoza.Pdf.NetStandard, and its numeric value property is called ConnectPage. The sibling barcodes show the same pattern: the constructor arguments stay the same and Pattern becomes OrderCondition. So this file has to follow: it needs the new using directive, the new cast type and the new property name.

I could keep a shim or an alias under the old name. That would leave two names for one concept, though, and the other barcode classes already use the new type directly, so I follow them. The arithmetic must stay exactly as it is: same weighting and same order. The wrapperList entries this class reads are probably set up in the Code39 base, which still needs a look to confirm it now stores the new type. Otherwise the cast would fail at runtime. A test should encode a known PZN and pin down the check digit it produces.